Renaming an imported or exported variable in UpdateName can corrupt its folder or new name. This happens when the folder text also appears somewhere else inside the name, because every occurrence gets stripped. Only a leading folder prefix or a trailing name suffix should be removed, so that names and folders stay intact.

UpdateName works out newFolderName in one of two ways. When FolderName is empty, it removes every occurrence of newName from Name with string.Replace and then trims dots at the end. When FolderName is set and newName contains a dot, it removes every occurrence of newFolderName from newName and then trims dots at the start. Replace is position-blind. With a folder "a" and a new name "a.data", all three "a" characters are removed, not just the prefix. Likewise, a Name that contains newName in its middle gets cut there. I should anchor each operation to the position it is meant for. The folder is taken only when Name ends with "." plus newName. The folder is stripped from newName only when newName starts with newFolderName plus ".". Otherwise the value stays as it is. I use ordinal comparison so culture cannot affect the match.

There is one edge case. When Name does not end with the suffix, the folder becomes the whole Name rather than a mangled string. That matches what Replace does when nothing matches, but I should check whether callers expect that. Tests should cover a folder name that repeats inside the leaf, a name with no matching suffix, and a plain rename with no folder.